The test that opens the "Cloud" collection from the collections screen is flaky. It taps the Cloud row once and waits for the organizer. Sometimes the row is being shown again at the moment of the tap, and then the tap does nothing, so the organizer never opens and the test fails. The test should reliably reach the organizer when the row is shown again under the tap.

Today the test waits for the tree to contain the "Cloud" collection item. It finds Cloud's index among the CollectionItem_Name_text entries, sends one "item ItemCollList <index>" command, then waits up to 10000 ms for host.Top to be an OrganizerActivity. If the list re-binds right then, the row under the tap probably has no position yet, so the click is dropped. Nothing retries it, and the test times out even though the app is fine.

I'll wrap the tap in a Func<string> that reads the tree again and recomputes the index on every call, because the list may have reordered or rebound. The outer WaitFor, over 12000 ms, first checks whether the organizer is already on top. If not, it taps and gives that tap up to 2000 ms. The null check on the Execute result is only there so the tap can sit inside the boolean. Reading the tree on each try also covers the index moving between tries. I'm not adding a fixed sleep or a single longer wait, because neither fixes a tap that was ignored. The assertions that follow, on lister and matchId, stay the same. What the test must still pin down is that the organizer does open, with "screens" output to help diagnose a failure.